When a second launch asks the running window to come back to the front, restoring and activating it runs off the UI thread, so it can misbehave or throw. The restore should run on the UI thread. The pipe should also close only after the caller's write arrives.

In MainWindow the handler on Program.Called sets WindowState to Normal and calls Activate directly. The other engine events, Changed and Done, are already posted through Dispatcher.UIThread.Post. Called, though, is raised from the named-pipe loop in Program after an await on WaitForConnectionAsync, so it probably resumes on a pool thread. Touching window state from there is not allowed in Avalonia. The consistent fix is to wrap the same body in Dispatcher.UIThread.Post, as the other handlers do. I won't use InvokeAsync: the pipe loop has no need to wait for the window. I'll also correct the comment so it says which thread raises the event.

In Program, each connection raises Called once whatever was written, but the server never reads. The caller's single byte can therefore be left unread when the using block disposes the pipe. I'll await a one-byte ReadAsync before raising Called. A caller that connects and closes without writing gets a zero-byte read, and Called is still raised. A test should fire Called from a background thread and check that the window is restored without a cross-thread exception.